Cloning a CaBinaryTransferResponseDataRead leaves the clone sharing the original's Parameters table. Disposing either object wipes the parameters for both, so a clone stops being usable once the original is disposed. Each clone should own its parameters, so disposing one leaves the other intact.

Right now Clone passes the same _Parameters Hashtable reference into the new CaBinaryTransferResponseDataRead. Dispose clears the caller's Parameters table in place, and the comments on both methods admit the table may be shared. Because the table is shared, disposing either instance empties it for both. The fix is to give the clone its own table. Hashtable.Clone makes a shallow copy, and the cast back to Hashtable is needed. That is enough here because Dispose only clears the table itself. It does not dispose the values inside it. Calling Clone on a null table would throw, so a null _Parameters has to stay null. The comments on Dispose and Clone should drop the wording about sharing.

The result datas are already cloned one by one, so they need no change. I could have made Dispose stop clearing the table, but that would change what Dispose does for everyone who relies on it. A test should clone an instance, dispose the original, and check that the clone still has the same parameter entries. It should dispose the clone and check the original is untouched. It should also check that cloning works when the Parameters table is null.